Mail sent from the refacciones mail form goes out with the sender's name and address swapped. Most screens that open the form fill the "de" box with the name and the "nombre" box with the address, but frmbajaconfirmar does the opposite. Every caller should produce a correct sender, whichever way round the boxes are filled.

Right now the send handler passes txtde.Text to enviacorreocodere as the address argument and txtnombre.Text as the name argument. The helper expects the address first. Most callers put the sender's name in de and the address in nombre, so for them the two values arrive reversed. frmbajaconfirmar fills them the other way, which is probably why nobody noticed a single consistent failure. I could reorder every caller, but that touches many screens and stays fragile. So I detect the address instead: if txtnombre contains "@" it is the address, otherwise txtde is. The remaining field becomes the remitente name.

One edge case: if both boxes contain "@", nombre wins as the address. If neither does, de is treated as the address, the same as before. If the two boxes hold identical text, remitente comes out as nombre, which is harmless. Because the helper also stores the mail in tblcorreos, Reenviar will resend with the same values. The comment should document both conventions. A test should cover both orderings and confirm the helper receives the address first and the name second.